Frame types in the AISG command path are handled as bare numbers: 0 for an information frame, 1 for a supervisory (RR) frame, and 15 for the frame that means the link is gone. Readers have to rely on comments to know what each number means, and nothing stops a wrong value from being set or compared. Every place that sets or checks a frame type should name it, and sending, busy polling and disconnect detection must behave exactly as they do today.

Right now this file sets msg_out.frameType to 0 when it builds a new command with an EP, and to 1 when the device is busy and only a supervisory poll should go out. On the receive side it tests msg_in.frameType against 0 to decode a new reply. It tests against 1, together with ackNo equal to (SeqNo + 1) & 0x7, to mark the device Busy. It tests against 15 to set Disconnected and log "U-response received. Communication lost." The meaning sits only in trailing comments, and the other TestTilt files that drive AISGComm repeat the same literals, sometimes written as 0x00, 0x01 and 0x0F.

I want to use the named members of AISGComm.enumFrameType: I_Frame, S_Frame and DISC_S_Frame. A local const in each file would be the obvious alternative, but it would spread the definitions around, and the protocol layer is the right owner of the names. frameType is probably typed as that enum now, or is about to be. If so, comparing it with int literals other than 0 no longer compiles, so most sites in this file and in the sibling TestTilt files have to change together. Other users of msg_in and msg_out across the project still need a look. In this file, msg_out is sometimes taken from subunitundertest.Msg_Out, so that object's frameType must be the same type.

The important edge is 15. It has to stay the same underlying value as DISC_S_Frame, whatever the comments call it (U-frame, DM-frame), or disconnect detection silently breaks. A test should check that I_Frame, S_Frame and DISC_S_Frame encode to 0, 1 and 15 on the wire and decode back the same way. It should also cover the three receive branches: a new reply, an RR whose ackNo equals SeqNo + 1 (including SeqNo 7 with ackNo 0), and a disconnect frame.